In mode 1, if both players knock each other out in the same frame, the round never ends. The game gets stuck with nobody alive and no new round. A double knock-out should end the round with no points for anyone. The next round should start as usual, with both players respawned at full health.

In gameMode 1 the GameMaster ends a round only when hasStarted is true and alivePlayerNumber equals exactly 1. Surviving, non-blank slots then get a point. If two shots land in the same frame, the count drops from 2 straight to 0, skips 1, and the end-of-round block never runs. The fix is to widen the check to alivePlayerNumber <= 1. The scoring already credits only slots whose deadplayers entry is false, so with zero survivors nobody scores and I don't need a separate draw branch. I still need to confirm that the reset path after scoring behaves the same when nobody is left alive. That means alivePlayerNumber restored, health refilled, hasdied cleared and spawn positions applied.

The test builds a two-player arena and lets it settle. It then sets both healths to 10 and fires each player's basicShot at that same player, credited to the other, in the same frame, and runs until timeTillStart moves forward. It should check that all playerPoints stay 0 and alivePlayerNumber is back to 2. It should also check that timeTillStart equals Time.time plus standeredTimeTillStart. Finally, each Health should record the other player as lastHit and be back at 30 with hasdied false, and each player should be at its spawn point.